A receipt that has been approved and posted, and whose amount has the sign a receipt should carry, has to pass ledger-entry validation. Today the tests only cover the failing side: wrong-signed checks and service charges getting column errors. Nothing checks that a correct receipt is accepted. A change to the sign or approval rules could start rejecting good receipts, and no test would catch it. I want a test that a well-formed posted receipt, in a firm that does not require receipt approval, validates cleanly.

The existing test in this class builds a check and a service charge with amounts of the wrong sign. It asserts that `GetColumnError("amount")` returns the matching "must be less/greater than or equal to zero" strings, and that `ShouldPostLedgerEntry` is true for the check. Every case there is negative. None calls `DataValidation` on a row that ought to pass. So I want a positive case for a receipt. By the test's own framing, a receipt with an amount of -25 has the right sign. I'm choosing receipts because they also depend on the firm's receipt-approval setting.

Validating a receipt probably reaches further into the environment than the sign checks do, so the test needs more setup. After `MemoryDataService.Install()`, I give the memory service a `PracticeLicenseData` that contains the Practice product. The in-memory firm table probably lacks `require_receipt_approval`, so I add that column and set it to false on the first row. I build a small `Ledger_Entry` table by hand rather than loading the full schema. It has the key columns as ints, the four date columns as `DateTime`, the text columns as strings, and amount as decimal. Then I construct `LedgerEntry` with `FirmSettings` over the service. This needs `System`, plus the license namespaces from Common and PracticeSchema.

The row should be a fully formed posted receipt. It has a bank account, the `LedgerEntryType.Receipt` key, a client, approving and posting staff, and the same date for control, entry, approval and posting. Filling every field means a failure can only come from the sign or approval logic, not from a missing value. The test pins down one thing: `DataValidation(receipt)` returns true. Whether other validation paths read columns this minimal table lacks still needs a look if the assertion fails.